The warning title drawn on the body panel takes its vertical offset from ALTURA_TITULO_3D, a constant named for something unrelated. If anyone retunes that constant, this title moves for no visible reason. Its position should depend only on its own layout value.

The paint handler for mCorpo takes the client rectangle, insets it by E(24) on the left and right only, and finds its vertical centre. It then draws mTituloAviso in a box E(24) tall whose top sits at centre minus E(ALTURA_TITULO_3D). That name refers to a 3D title height, not this warning layout. The reuse probably happened only because the value matched. Other files show the same pattern: MARGEM_TIMER_ELEICAO_MS is used as a column minimum width, and LIMITE_INATIVIDADE_COM_MS is used as the width of a probe rectangle.

I want to write the literal 26, scaled through E, in this one place. I am not inventing a new shared constant, because nothing else ties this offset to other layout values. The other files are getting the same treatment. Before I do this, I need to confirm that ALTURA_TITULO_3D really equals 26 today, so the title does not move. A test, or a quick visual check, should confirm that the title box stays E(26) above the centre at several scale factors, and that changing ALTURA_TITULO_3D no longer affects it.